The backup and restore routines in the framework layer take their error text as a by-reference argument. The caller has to set up the string first, and nothing guarantees that a call actually writes it. As a result, a message from one step can survive into the next step's log entry when the same variable is reused. The data-layer methods that report errors or found paths should treat those values as pure outputs: always set by the callee and never read from the caller. Every caller in this class should agree with that contract.

Right now the backup flow passes one `err` string into a long chain of `BackUpStorico` calls by `ref`. The chain covers `DeleteAllTabelleBase`, `DeleteAllCategorie`, `InsertIntoTabelle`, `CreaTabelleBase`, `CreaCategorie`, `BackUpVerificaTabelleFisse`, `BackFascicoli`, `BackUpLotti`, `BackUpCategorie` and `BackUpNotifiche`. After each call the code reads `err` into `log`. The restore path works the same way with `errLocal` across `RestoreCategorie`, `restoreLotti` and `restoreFascicoli`. The document deletion loop does the same with `errDoc` through `EntityDinamica.EseguiCancellazioneDocumento`. With `ref`, the callee is free to leave the string untouched. Whatever an earlier step left in it can then show up in a later log line.

The cause is that these parameters are declared as two-way, but in practice they are one-way results. The restore block makes this concrete. `errLocal` goes through a possibly repeated `RestoreCategorie` call and then `restoreLotti` and `restoreFascicoli`. If one of those returns false without rewriting the string, the "Errore" line reports the previous step's message. The success lines for base tables and categories also append `err`, so leftover text can end up there too. Declaring the parameters `out` makes the compiler require every return path in the callee to assign the value. That closes the gap at the source, and it doesn't depend on every caller clearing the variable by hand.

I'm changing the signatures in the data layer and updating every caller to `out`, rather than resetting `err` to empty before each call here. Resetting would fix this class only. It would leave the contract vague for the other callers of the same methods, such as the table-base create/modify/delete paths and the category queries. Those are moving to `out` as well, and a `ref`/`out` mismatch is a compile error, so the callers have to move together with the signatures. Some parameters must stay `ref`: `elencoDocumenti` in `BackUpLotti` and `BackUpCategorie`, `elencoDocumentiCategoriaCancella` in those and `BackUpNotifiche`, and `log` in all three and `RestoreCategorie`. The callee adds to these, so the caller's incoming value matters. Only the error string changes mode there.

There are some edge cases. `err`, `errLocal` and `errDoc` are probably still initialised at their declarations. That is now redundant but harmless, and I leave it. On success paths, the text appended to `log` becomes whatever the callee assigns when it succeeds. I expect that is empty, but each data-layer method needs checking so it doesn't assign something odd on success. `ClsGestoreFiles.TrovaCartellaBaseFileIndicizzati` also becomes `out`, and in the signed-document branch it is called a second time on `pathFileCollegato` after that variable already has a relative path appended. Under `out`, the callee must overwrite it. I need to confirm its body sets the base folder on every path, including failure.

What else changes: every method in `BackUpStorico`, `EntityDinamica` and `ClsGestoreFiles` named in these calls needs its parameter switched to `out`, and each body has to assign it on all returns. The `AggiornaDaGestionale` call site moves its flags and messages to `out` too. A comment there says `sErrore` keeps what that method "wrote into it by reference". It probably still reads correctly, but I'll check that it matches the new contract. Any other callers in the project also need updating, or the build fails.

A test should fix three things. First, when a restore step fails, the logged error must belong to that step and not to an earlier one. Second, a successful step should leave the error output empty, so success log lines carry no stray text. Third, `log` and the document lists must still accumulate across the backup steps exactly as before.